Calls to the sync pipe pass a bare `1u` to say who is calling. Other places compare `SafeMode` against a bare `1`. Readers can't tell what these numbers mean, and they are easy to get wrong when copied. Each call site should state its meaning by name, and behaviour should stay exactly the same.

This code asks the sync pipe to hide a folder. It builds the folder by replacing "/file/" with "/" in `file.CurDir`, then calls `IPCHelper.IPCClientSend` on the MemoSpaceSyncPipe with arguments 1u and 3u and a JSON paths payload. The 1u identifies the UI side of the pipe conversation. The same literal appears in the StopSync call and the task-count call. Nothing near any of them explains it. I'll replace it with `(uint)PipeRole.UI`. The enum member probably already exists in the common library, so I should check that its value is 1. If it isn't, the pipe server would see a different sender.

The second argument, 3u, stays a literal for now. This pass covers only the caller role, plus the matching `SafeMode` comparisons in other files. Those comparisons need `Recreation.CommonLibrary.EnumFile` imported. I should check that this file's existing usings already reach `PipeRole`. The Replace quirk and the brace-trimming parse stay as they are. A test should confirm that the bytes sent on the pipe are unchanged.